When a touch control's restriction goes away and no reason message remains, the old restriction bubble stays as its tooltip. Users then see a stale explanation for a limit that no longer applies. The tooltip should disappear once there is nothing to explain.

Right now UpdateState only touches the tooltip when a message is present. In that case it closes any open Bubble and installs a new one. When the message is empty it does nothing to the tooltip, and the doc comment says so: the previous tooltip stays. That is the bug. Once a control has shown a restriction and the restriction is cleared, the old Bubble keeps reappearing on hover. If it happened to be open, it can stay open.

I'll add an else branch that closes any open Bubble through the same Helpers.Safely/As pattern and then sets ToolTip to null. Closing first matters for the same reason it does on the replace path. Safely tolerates a null or non-Bubble tooltip, so a control with no tooltip is fine. The doc comment needs updating too. Several sibling controls use the same pattern in slightly different syntax and need the identical branch. A test should show a message, clear it, and assert that ToolTip is null and the old Bubble is closed.